When hand-knitting has the first Y step of a sub-line suppressed, the stitch count for the inserted step drops half-courses. For example, 3.5 courses gives 6 stitches instead of 7. The count should keep fractional courses so the shaping comes out at the right height.

In SingleShapeBusinessForLineShape, there are two places where IsHandKnittingSuppressFirstYForSubLine is checked, one for subShapeLine and one for sl. Both compute the stitch count as (int)LineHandKnittingYInCourses * 2. The cast binds tighter than the multiplication, so a fractional course value is truncated before it is doubled. 3.5 becomes 3 and then 6, and any half course is lost. The comment above the first site even spells out this truncation. The stitches value then goes into InsertSubLine, or into the extra main line inserted ahead, so the shaping is off by one stitch whenever the courses value has a half.

The fix is to put parentheses around the product so the doubling happens first and only then the cast. Whole-course values give the same result as before. Quarter values would still truncate, but doubling to stitches only makes half-courses exact, and that is probably the intended resolution. I'll correct the comment and fix both sites the same way. A test should check that 3.5 courses gives 7 stitches in both paths and that whole values are unchanged.